In the time record Excel report, the "ActivityTypeCosts" column shows the wrong figure for current (non-historic) values. Today it takes the activity type's price, so it shows the same number as the activity type price column. Only historic values read the cost that is stored with the booking. Users who add a costs column expect what the work costs, not what is charged for it. A cost column that repeats the price hides the margin and misleads anyone who judges profitability from the report. For current values, the column should show the activity type's cost.

The report controller builds the "ActivityTypeCosts" value from the `isHistoric` flag. In the historic case it reads `ActivityTypeCost` from the booking, or zero if none is stored. In the current case it looks up the booking's `ActivityTypeGuid` in `cacheManager.ActivityTypeCache` and returns that entry's `Price`, with zero when the guid is missing or the lookup gives null. A comment even says this matches ActivityTypePrice. So the cause is simply that the wrong property is read: `Price` instead of `Cost` on the cached activity type data.

The fix is to read `Cost` from the same cached entry and keep the null handling and the historic branch as they are. I could instead copy the historic path and read the booking's stored `ActivityTypeCost` for current values too. But "current" is meant to reflect the activity type as it is now, which is why the code already goes to the cache. Keeping the cache lookup matches the ActivityTypePrice column and only corrects the field. The misleading comment has to be rewritten so it describes both branches correctly. Bookings without an activity type, or with a guid that is not in the cache, should still give zero.

The tests need an activity type in the fake cache manager. Right now the cache fake has no `get_ActivityTypeCache` set up, so I'll register one holding a "Montage" activity type whose price and cost differ, 100 and 60 per hour. I'll attach its guid to Anna's 480-minute "Montage" booking. The other two bookings stay without an activity type, and the doc comment on `CreateReport` should mention the new setup. Existing tests probably don't select the costs column, so giving one booking an activity type should not disturb them, but that is worth checking.

The new test selects the description and "ActivityTypeCosts" columns on the "Buchungen" sheet with ShowRegular and ShowUnFinishedDays on. It asserts that the Montage row shows 480: eight hours at 60, not 800 at the price. This result pins down that the cost is taken, and that it is multiplied by the duration in hours somewhere in the column's handling.